The creditor service part that holds the payment proposal settlement amount patch does not compile. It imports namespaces that nothing in the solution provides. It also holds the payment proposal setup patch, whose dependencies live elsewhere, and the settlement patch finishes through a call that does not fit the patch object it gets back.

I want the settlement patch to build and behave as intended. A lower amount should be stored with the unpaid rest as the difference, and the payment line should be notified after commit. An amount above the original, or of the opposite sign, should be refused with nothing written and nothing sent.

This file is one part of the partial CreditorService. It holds two Patch overloads. The first handles FinancialPartnerPaymentProposalSettlementPatchRequest. It loads the stored line through this.PatchObject and checks access only when Original.CompanyId is set. It sets Current.Difference to OriginalAmount minus Amount, saves inside CreateTransactionAsync, and sends a notification only after the transaction commits. The second handles CreditorPaymentProposalPatchRequest. It saves the setup and creates one PaymentModeType per requested entry, all in one transaction, then builds a CreditorPaymentProposalSetupVisualization.

The file fails for three reasons. The Shared.Attributes and Responses.FinanceAdministration.Account usings name namespaces that no part of the solution holds, so they cannot resolve. The setup overload needs PaymentModeTypePatchRequest, and that type's namespace is not imported here. The settlement overload declares its patch object with var and finishes with PatchChangesAsync. What PatchObject returns is probably an IPatchDataObject of the settlement, and its commit call is probably Execute, not PatchChangesAsync. PatchChangesAsync seems to belong to what PatchSingleObject returns, which is why the setup overload can keep it.

I will comment out the two dead usings rather than delete them, with a note saying why, the same way the other creditor part handles its own. I will type po explicitly as IPatchDataObject<FinancialPartnerPaymentProposalSettlement>, so that a wrong member fails at the call site and is not hidden behind var. The settlement then commits through Execute inside the same CreateTransactionAsync. The order stays the same: commit first, notify after.

For the setup overload, I could add the PaymentMode requests using to this file. Instead I will move the whole method into the CreditorService part that already serves CreditorPaymentProposalSetupVisualizationRequest through Get. That part is where the setup read lives, and it gains the PaymentMode requests using. This file is then left with only the settlement logic the module test exercises. The moved body stays as it is, including its use of PatchChangesAsync and the rule that result.Bank stays unset when there is no BankId.

Several edge cases have to hold. When Original.CompanyId is null, the access check is skipped. The difference must come from the stored OriginalAmount, not from any value sent by the client. An amount above the original, or one with the opposite sign, must throw before Execute runs, so that nothing reaches the database. Because the notification follows the transaction, a refusal must also mean nothing is sent. Some of the other removed usings may also have been hiding compile errors, so the service part that calls fixFileName and the new PayModeTypeEnum constant still need a look to confirm they resolve.

The test should run through a module host with a recording connection that returns a stored settlement of 1000 for both amount and original amount. Patching to 750 should return Amount 750 and Difference 250, produce exactly one UPDATE on ArpPaySettle carrying both values, and send exactly one notification. Patching to 1200 or to -100 should throw WorkBookMessageException, with no UPDATE recorded and no notification sent.